The method that deep-copies a bitmap (with an optional `keepExif` flag) is hard to read because its locals carry meaningless names like `bitmap`, `bitmap2`, `bitmapdata`, `bitmapdata2`, `palette` and `palette2`. With a raw memory copy between two locked buffers, it is easy to misread which bitmap is the source and which is the destination, or which object ends up returned. I want the names to say what each value is, so the method can be reviewed and maintained with confidence. Its behaviour must stay exactly the same.

The method returns null early in one case. Otherwise it locks `src`, reads its width and height, and locks its bits with the source pixel format. It clones `src` into `bitmap`, locks the clone's bits as `bitmapdata2`, and calls `Win32.memcpy` from the source scan line pointer into the clone's for `height * stride` bytes. It then unlocks both. For indexed formats it copies palette entries one by one from `palette` into `palette2` and assigns `palette2` back to the clone. When `keepExif` is set, it copies every property item onto the clone. Finally it stores the clone in `bitmap2` and returns that.

The numbered names are the problem. `bitmap` and `bitmap2` are the same object, one the working clone and one the value handed out of the lock. In the memcpy call the destination comes first, so the argument order only reads correctly if you already know which `bitmapdata` belongs to which bitmap. I am renaming things by role: `srcData` and `copyData` for the locked data, `copy` for the clone, `srcPalette` and `copyPalette` for the palettes, and `result` for the returned value. I considered dropping `result` and returning `copy` directly, or moving the return inside the lock. I am keeping the same shape so this stays a rename with no change in control flow. I am also leaving the memcpy-over-a-clone approach, the lock/unlock order and the pixel-format condition as they are, since changing logic is not the goal here.

One thing outside the code needs care. The comment above the locks says the layout assumption holds "because bitmap is a clone of src". It has to say `copy` instead, or it will point at a name that no longer exists. Nothing else in the method should change, and because every name involved is local, no other code is affected.

A test should pin down the current behaviour, so it fails if a rename swaps source and destination. The returned bitmap should be a distinct object from `src`, with the same size, pixel format and pixel bytes. For an 8bpp indexed source, the palette entries should match. With `keepExif` true the property items should be carried over, and with it false they should be left to whatever the clone already has.